The public ExtractState enum still uses the native-style names XS_NOT_EXTRACTING, XS_EXTRACTING and XS_COMPLETED. They look out of place beside the rest of the managed DigitalTV API and leak the native naming into callers' code. The enum should use idiomatic .NET names: NotExtracted, Extracting and Extracted. The native-to-managed mapping should keep the same meaning, and the bridge tests should assert against the new names.

Today NativeConverter.ToExtractState maps the three native Ixtevik_DigitalTV_Type__ExtractState values onto managed members that copy the native XS_ prefix. Any value it does not recognise falls back to XS_NOT_EXTRACTING. ExtractControlImpl compares against XS_EXTRACTING in StartExtract and DeleteFeatureValue. The bridge tests assert XS_NOT_EXTRACTING for the out-of-range value 99, and XS_COMPLETED after EXTRACT_COMPLETE. I am renaming the managed members to NotExtracted, Extracting and Extracted, and adding a doc summary on Extracted.

I am not adding explicit numeric values, so the ordering and the underlying numbers stay the same. The native enum names stay as they are, because only the managed side is meant to be idiomatic. This is a breaking rename for callers. Every reference has to follow: the converter, its doc comment about the fallback, and the two guards in ExtractControlImpl. Other files that change too probably use the old names and still need a look.

In this test file, two assertions change. The unknown native value (99) must still map to the idle state, now NotExtracted. After extraction finishes, GetExtractState must report Extracted. Together they pin down both the fallback and the completed mapping. The rest of the test, including the CM-interval exception check, stays as it is.